When the device search reports new cameras, the list handler fetches every device found so far, including ones already listed, just to skip them. With many devices and repeated notifications this wastes work. It should fetch only devices not yet in the list, keeping existing ticks.

Today axMcList1_InfoComIn loops from index 0 up to axMcList1.GetTotalNumber(), calls axMcList1.GetAt(i) for each device, and only then skips the ones whose index is below listView1.Items.Count. So every InfoComIn event re-selects every device already displayed before doing anything useful. The skip check itself is fine; the GetAt call simply sits ahead of it. The existing ListViewItems, and so their check states, are never touched. That is the behaviour to keep.

Rather than moving the check above GetAt, I'll start the loop at listView1.Items.Count, cast to short to match the counter. This assumes the list view holds exactly the devices from earlier calls, in the same order as the control's indexes. That should probably be checked elsewhere, for example wherever the list is cleared on a new search. The summary comment should then say that only newly found devices are listed. A test should fire the event twice with growing totals and check that earlier ticks survive and that no entry appears twice.